When SQL Server's CurrentVersion is stored directly on the version key and there are no instance subkeys, the installer reports no SQL Server version. Deprecated installs are then missed. The version should be read from the key itself when it is there, and from an instance subkey otherwise.

Right now GetInstalledSQLServerVersion opens the 64-bit registry view and the version key. It only looks for CurrentVersion under the first subkey, and only when SubKeyCount > 0. So a machine that keeps CurrentVersion on the key itself gets null back. Its doc comment says exactly this: it reads from the first subkey, not from the key. The check command then never reports the deprecated install. The test is being reduced to set only the key-level value, with no SQLEXPRESS subkey, and it still expects "Deprecated SQL Server installed: True (12.0.2000.8)".

I'll read the key's own value first. If that is null, I'll fall back to the existing first-subkey logic, so layouts that have only instance subkeys keep working. The method still returns null when the key is missing or neither place has the value. I'll update the doc comment to match. The OpenSubKey call with writable=true can still throw, and callers still don't catch that; this change doesn't touch it. The test should pin down the key-only layout returning the version string.